The collision camera scripts keep their Camera2 reference in a field called CC. Its name says nothing, so anyone reading OnCollisionEnter has to go back to Start to learn what it holds. It should get a descriptive name, and the smoothing and offset behaviour should stay exactly as it is.

CameraTightenOnCollision grabs the Camera2 component from CAM in Start and stores it in CC. On every OnCollisionEnter it sets smothing to 3 and multiplies offset by 0.4f, so the offset keeps shrinking with repeated hits, as the existing comment says. The only problem is readability. I'm renaming CC to cameraScript because it names what the field holds. I'm not touching the public CAM field. A serialized field has inspector assignments tied to its name, and renaming it would probably break scene wiring. CC is private, so renaming it is local to this class.

The sibling scripts (CameraCloseUpOnCollision, CameraPullBackOnCollision, CameraSwitchViewOnCollision) use the same CC pattern, and the last one also has DD and EE. They should get the same names so all four read the same. The misspelled smothing belongs to Camera2, so it stays. Behaviour doesn't change. A test could check that one collision sets smothing to 3 and scales offset by 0.4, and that a second hit leaves 0.16 of the original offset.